The user controls in VenusGraphController.UserControllers import many namespaces they no longer use, from VenusCommon, VenusCore, VenusDiskSetup and VenusGraphController. The clutter hides each file's real dependencies. The project should still build and behave the same, but each file should list only the usings it actually relies on.

This file brings in a long run of namespaces that nothing here seems to use. They include VenusCommon.Controllers.VenusInfo, the VenusCommon.Frames chart namespaces, FftResultCalculation, VenusCore.Axis, VenusCore.Helpers, SettingItemControllers, VenusDiskSetup and VenusGraphController.UserControllers.Graphs. What it does seem to need are VenusCommon, VenusCore.FileReader, VenusCore.Gears.Parameters, VenusGraphController.Controllers, the Infragistics tab control and Haskellable.Controller.Graph. I am trimming the usings to what each file needs across several files in the same namespace, so every file gets the same treatment. I am keeping the blank separator lines as they are rather than reformatting.

The risk is a type or extension method that quietly resolves through one of the dropped namespaces. Extension methods are the likely trap. In a sibling file, calls like this.GetName<...> break once VenusCore.Gears.Extensions goes, so those calls have to become explicit Extensions.GetName calls. After the edit, this file should be searched for extension calls and unqualified type names to confirm each still resolves. There is no behavioural test to add. The check is a clean build with no new warnings, plus a quick run of the graph views to confirm nothing changed.